The colour theme choice (system, light or dark) does not survive a restart. It lasts only while the app is running and falls back to "system" each time the app starts again. The language choice is already remembered across starts, and the theme should be remembered the same way, so a user who picks dark does not have to pick it again on every launch. A theme that was never chosen should still default to "system".

Right now ThemeService keeps the theme in a static field that starts as "system". It is static so that a page reload, such as the one after a language switch, keeps the choice. But it lives only in process memory, so closing the app loses it. The language is already stored through IUiPreferences, which the MAUI host backs with Preferences. The natural fix is to extend that interface with a theme getter and setter and inject it into ThemeService, rather than add a second storage path. Once the value is stored there, the static field is no longer needed, and the reload case is covered too. GetAsync reads the stored value and falls back to "system" when it is null. SetAsync stores the value first and then applies it. ApplyAsync now takes the theme as a parameter instead of reading shared state. IsDarkAsync reads the theme once and passes it to ApplyAsync when nothing has been applied yet.

MauiUiPreferences needs a new key next to the language key. Unlike SetLanguageAsync, SetThemeAsync must not force a page reload, because the theme is applied live through fenneria.setTheme and the Changed event. Every other IUiPreferences implementation, including any test double, probably needs the two new members too. The existing Settings test should also check that clicking dark leaves "dark" in the preferences, not only that it calls setTheme.